Every call to GetEffectsByKey has to pass a ParentMode, even though nearly every caller wants parent collections included. This adds noise at each call site and makes simple lookups wordy. Callers should be able to give just a key and get the usual parent-inclusive results.

Right now GetEffectsByKey takes the key, a required ParentMode, and an optional EffectKeyQueryParams. When the collection is inactive it returns an empty sequence. Otherwise it checks effectKeysByKeyName for the key and yields lazily over the live list, walking parents depending on the mode. The required mode is the friction. Including parents is the natural behaviour for a lookup, so I am giving parentMode a default of ParentMode.IncludeParents rather than adding a separate overload. An overload would mean two entry points to keep in sync. Because queryParams already comes after parentMode, the default fits without reordering anything.

Existing callers that pass the mode explicitly keep compiling and behave the same. Callers that pass queryParams positionally still need to supply the mode. I still need to check whether a same-named overload exists that could become ambiguous. A test should confirm that a call with only the key returns the same results as an explicit IncludeParents call, including parent effects, and still returns nothing when the collection is inactive.